The tracker always starts with one thread, even though the options code already works out a thread count. A user whose settings ask for more threads, such as BestModelThreads1=3, should see the tracker launched with that count, so tracking can use the cores they configured.

In SwitchTrackerOptions a `threads` value is computed, with the final else branch setting it to 4. Then `openSeeLauncher.SetOption("--max-threads", "1")` discards it, so the tracker always gets `--max-threads 1`. The fix is to pass `threads.ToString()` instead of the literal. I keep the existing computation as it is and don't add a separate setting lookup at the launch point, since the value is already worked out right there. I still need to check the branches above the else that produce the value from settings such as BestModelThreads1, to be sure each one yields a sensible positive count.

The existing test has to change, because it asserts `--max-threads 1` under default settings. I start it with "BestModelThreads1=3\n" in the settings and expect `--max-threads 3` in the launch log, alongside the model 2, FPS and camera arguments that stay the same. That shows a configured value reaches the command line. A default of 1 would not have caught the hardcoded literal.